The Work class and several of its methods (Cancel, Verify, InitLabor, ResetAllTimers) carry summary comments written in a terse, clipped style that is hard to read. Some also make claims about other parts of the game, such as LaborManager's offline production, that can silently go stale. We want these comments gone so the code speaks for itself, with no change in behaviour, as part of a wider tidy-up.

Right now Work has a class-level summary explaining Duration versus Permanent assignments and that completed jobs go to OnAssignmentComplete. Cancel, Verify, InitLabor and ResetAllTimers each have their own summary as well. The method comments mostly restate what the names and short bodies already make plain. Verify's body is just the listed-job check plus the TrueForAll over People, and ResetAllTimers takes a single permanent flag. The InitLabor comment is the worst case: it says the time away counts as LaborManager's offline production. That describes another class's behaviour, which this file cannot keep true. I could rewrite the comments in clearer prose instead, but that just moves the drift risk around. The meaning is already carried by the identifiers and by OnAssignmentComplete's name, so deleting them is the smaller and more honest step.

Nothing executable changes. Method signatures, the OnAssignmentComplete event, and the bodies of Cancel, Verify, InitLabor and ResetAllTimers stay exactly as they are. That means there is no new behaviour for a test to pin. The existing tests should simply still pass, and the project should still compile. I still need to check whether XML documentation output or missing-doc warnings are enabled for this assembly, because dropping the summaries on public members could surface warnings there. The same cleanup probably runs through the other files that change alongside this one, so I'll keep the approach consistent across them.